The member list form does not build against the rest of the project. It refers to controls by names that the form's layout does not declare. It also calls helpers that this project does not provide: a client context, a message helper, and local print and export routines. As a result the member filters, the context menu, print and export are all unusable. The form should compile against the project's existing grid, permission, message and main-window facilities. Its behaviour should stay the same: the date-range presets, the clear-filters reset, and member delete, detail, history and recharge.

Right now the form reads and writes controls through names such as Kins2CQNNI, a9FsnRbMgC, KRssRmaHko and eMUhs6Fnql, and a load flag through fYTso9jclb. The layout file declares these controls as cmbPeriod, dateStart, dateEnd, gridView1, gridControl1 and the menuXxx items, with m_IsLoaded as the flag. The logic also goes through ClientContext.Current, MessageEx, DataCRUD.UpdownMemberLink, printDataGrid and exportGridToExcel. The project offers other routes for these jobs: DataUser.HasPowerWithMsg, ZalneNex.Dev.PublicFunc messages, ThisPublic.Print/Export and dlg_trans_main.Instance. Nothing in the form links up, so the cause is simply a mismatch of names and APIs. The logic itself is fine.

So I rename every reference to match the layout and route every helper call to the project's own facility. I do not rewrite the handlers. The period switch keeps its date arithmetic. The "全部" entry still puts today on both ends, the month, quarter and year presets keep their AddMonths/AddYears(-1 day) ends, and only "日期" enables the editors. I could have added wrapper members carrying the old names, but that would leave two names for each control and hide which one the layout owns. A direct rename is clearer.

The permission check was a single generic member-right call. HasPowerWithMsg takes a PowerType, so I pick one per action. The link/edit path checks Customers_Edit and then opens dlgMember.Show with the vipId. Delete checks Customers_Delete. I map MessageEx.ShowWarning to MsgError, ShowQuestion to MsgQuestion and ShowInfo to MsgSuccess. After a successful delete, the old members-deleted notification becomes dlg_trans_main.Instance.RefreshAllForm(). A failed delete still returns before that, so no other form refreshes. Add and import go to the main window's 增加会员 and 导入会员信息.

Some pieces need care. The consumption-detail dialog is not available to this build yet, so SBMemberDetail_Click calls the main window's 消费明细. I keep the direct ShowDetail call as a comment for when the dialog arrives. That call drops the focused vipId, which is a known loss to revisit. The history and recharge dialogs take DetailQueryType.dqtIntValue in place of PerVipId, and I need to confirm in eldaVex.Data that this is the int-keyed member query. The recharge handler becomes the public btnQuit_Click, because the menu wiring refers to it by that name. The name is unclear and worth a look later. The menu items that stay as wr3hm2rLb4, Kc0huuvTUR and rgxhpgpWJb are declared under those names in the layout, so I leave them. wr3hm2rLb4 now hooks btnClear_Click and menuRefresh hooks RefreshTheData.

The load-flag handshake has to survive the rename. The clear handler lowers m_IsLoaded and then sets cmbPeriod to "日期", which raises the period handler. That handler sees the flag already lowered and does not raise it on exit. The clear handler then raises it itself and refreshes once. If I rename the flag inconsistently in either place, the refresh runs twice or runs on half-set filters. The other date-range form shows the same pattern with its own flag, and I leave it to its own update.

For tests I would pin down the date ends for each period choice, for example that a 1 March start gives 31 March and an April quarter gives 30 June. Choosing "日期" should leave the dates as they are and enable both editors. The clear action should reset every filter and refresh exactly once. Delete with nothing selected should show the error and stop. A failing DeleteCustomerInfo should neither refresh other forms nor report success. Print and export should hand gridControl1 and the form title to ThisPublic.